In the two blocks that fill certificate list rows, the local variable that holds the pieces of a certificate's friendly name is called `befItem`. That name tells a reader nothing about what it holds. The variable should be renamed in both places so the parsing is easy to follow. The rows the list shows must stay exactly as they are.

Each of the two blocks builds a list row from a certificate. It adds the simple name, the NotAfter date and the serial number. Then it splits FriendlyName on "(". If there is more than one piece, it adds the second piece with its last character dropped, which is probably the closing parenthesis. Otherwise it takes the else branch. The array holding those pieces is called `befItem`, and the reader has to work out what that means. I'm renaming it `friendlyNameParts` in both blocks. Each is a local scoped to its own block, so the two renames don't collide and nothing outside these blocks refers to them.

I am deliberately keeping this a pure rename. The two blocks duplicate the same parsing, so pulling it into a shared helper is tempting, but that would widen the change. It's also tempting to guard the Substring against an empty second piece, which would happen for a name ending in "(". That would change behavior, so I'm leaving it for separate work. The split, the length check, the Substring bounds and the else branch all stay as they are. A test should confirm that a friendly name with a parenthesized suffix still shows that suffix without the trailing character, and that a name with no "(" still goes to the else branch.